Two add-in behaviours need to be guaranteed. Running a snippet "one time" must leave the workbook's VBA project with exactly as many components as before, even for snippets such as save-all-sheets-as-PDF that bring helper code with them. Creating a macro button when no shape is selected must add nothing to the workbook's code module. Regressions in either would leave stray code in users' workbooks.

The one-time path puts the snippet into a temporary module, runs MacroOneTime, and should then delete that module. The existing test checks the component count for a plain snippet. A snippet like lp-sheets-saveaspdf-allsheets also carries a helper routine, and the cleanup has to hold there too. The shape path (CreateMacroButton) should stop when there is no selected shape rather than write the macro anyway. Alongside this I am making the release routines set wbAct, wsAct, vbp, comps, shp2 and shps to null after releasing them. I am also reading the active sheet with "as Excel.Worksheet" so a chart sheet gives null instead of throwing. Without the nulling, a later call could probably pick up a reference that has already been released.

The first test inserts with optRunOneTime after clicking the PDF helper. It asserts that the last RunLog entry is wb.Name + "!MacroOneTime" and that the VBComponents count is unchanged. The second test calls CreateMacroButton with the name "NoShape" on a fresh workbook and asserts that modAutoMacro does not contain that name.